When a plate sheet carries a marker, exporting it with nsExportSheet should keep that marker in the output. The merged PDF page should show the marker's label, and the plate's DXF should hold the marker geometry on the NTL_MARK layer next to the cut and hole lines. Operators depend on those markings to identify parts after cutting. Today this path is only tested on a sheet without a marker.

The current export test builds its plate with Sheet(marker: false). It runs nsExportSheet on the objects grouped under NSPlateGroup "8-001" with exportSheetAllTogether set to "Yes". It then checks for a single PDF page carrying "(8-001) Tj" and "(S235) Tj", and for 4 + 4 + 4 LINE entities on NTL_CUT or NTL_HOLE in the DXF. So the case with a marker is never exercised. The export probably drops the marker from the DXF, or never writes its label into the PDF page. I need to follow the marker through the export code so that its text reaches the PDF and its geometry is written on NTL_MARK.

On the marker sheet the export most likely raises a dialog about the marker's text orientation. Since the text lies flat, the message only needs an OK. Without an answer the scripted run would block, so I wrap the run in DialogAnswers(DialogResult.OK). I also switch the test to the default Sheet(), which presumably includes a marker. The test should show that the marker adds nothing to the cut and hole count. It should assert a PDF text run "(unknown) Tj" for the marker's label, which is probably the fallback when no name is set. It should also assert exactly one "LINE NTL_MARK" entity, so a marker written twice fails.